The Delphi System layer exposes the metaclass base type as `e` and the current-exception slot as `Unit.aqc`. The names say nothing, so every class-reference signature and every exception handler that reads them is hard to follow. Both should carry descriptive names: `TMetaClass` for the metaclass base and `FExceptObject` for the exception field. Every place in the VCL that uses them should follow the rename so the project builds against the new System layer. Behaviour must not change. This matters because these names appear in public signatures that callers write against.

In this file `TClassFinder` nests `MetaTClassFinder`, which derives from `Delphi.System.e`. Its `Create` takes an `e AClass` that is tagged with `TAliasType(typeof(TPersistentClass))`. The constructor takes the same parameter. `GetClass` returns an `e` and keeps a local `e c`. When a registered group resolves the name, it sets `Elrevia.Delphi.System.Unit.aqc` to null before it returns. The class-reference helpers `ClassType`, `ClassParent` and `InheritsFrom` also use `e` in their signatures. Nothing in the name `e` says it is the metaclass base, and nothing in `aqc` says it holds the pending exception object. The only clue is how the other files use it: they assign a caught exception to it, call `HandleException`, then clear it.

The System layer is taking descriptive names, `TMetaClass` and `FExceptObject`. Once it does, every reference to the old identifiers stops compiling. So this file has to switch to the new names along with the rest of the VCL. The work is a rename and nothing more. I am not touching the logic.

I could keep `e` as a thin subclass of `TMetaClass`, or add a `using` alias in each file, to make the change smaller. A subclass would break identity: `typeof` comparisons, `is` checks and `FInstanceTypeHandle`-based lookups would see two distinct types. A per-file `using` alias only hides the old name locally, and public signatures would still read badly in other assemblies. So I rename outright, including the fully qualified `Elrevia.Delphi.System.e` spellings and the nested type's base class.

The surrounding attributes stay exactly as they are: `TAliasType(typeof(TPersistentClass))` and `TAliasType(typeof(TClass))` on parameters and return values, and `DefaultParameterValue(null)` and `DefaultParameterValue(false)` on `Create` and the constructor. Clearing the exception field in `GetClass` on a hit looks odd to me, but I keep it and only change the name. Changing where or whether it is cleared would be a behaviour change, and this is not the place for one. `Instance`, the static constructor that forces `TClassFinder`'s class constructor to run, and the `FInstanceTypeHandle` assignment are all unchanged.

Other code moves with this file. The timer's message handler and its `mx` metaclass in ExtCtrls change, and so do the ComCtrls helpers. In Forms, `Application`'s handlers write and clear the exception field around `HandleException`, and `CreateForm` takes a class reference. The SysUtils `ExceptionHelper` factories `CreateMsg`, `CreateFmt`, `CreateHelp` and `CreateFmtHelp` change too, as do the `TAliasType(typeof(e))` attributes that name the type explicitly. Anything that finds these members by string through reflection would break without a compile error, so a search for the literal names still needs a look.

For tests, the main check is that the whole solution compiles with no remaining reference to the old names. Behaviour tests should pin down four things. `TClassFinder.GetClass` returns the registered class for a known name and null for an unknown one. `ClassType` and `ClassParent` on a finder return the expected metaclass instances. `InheritsFrom` gives the same answers as before. An exception raised inside an application message loop sets `FExceptObject` during `HandleException` and clears it to null afterwards.